The dungeon special-entry item is hard to read and maintain. Its setup and cooldown code uses meaningless local names like num, num2, num3, list, hashSet, linkedListNode and linkedListNode2, and the click handler uses a clumsy variable name for the difficulty popup. Anyone trying to follow how drops are gathered or how the cooldown is found has to keep the roles in their head. The locals should have names that say what they hold, matching the neighbouring dungeon UI classes. Nothing the player sees should change: the same drop icons, timer and popup behaviour.

The item's setup walks the chapter's dungeon nodes from _dungeonChapter.Value.First and stops when a node belongs to a different chapter. It collects positive drop ids it has not seen yet, looks each one up through MyGoodsManager, and stops once three goods are gathered. It then hands that list to Drops.SetData. SetCooldown walks the same nodes with a 100-step cap and keeps the node with the newest last_finish_time. It starts timesLeft from the first dungeon's configured times and subtracts that node's recorded times. It computes the remaining seconds as finish time plus cd minus ServerTime.Time, then either starts the countdown or stops the timer. The click handler checks the weekday against open_week and opens the difficulty popup for the chapter.

None of this is broken. The problem is that the locals carry no meaning. In SetCooldown, linkedListNode and linkedListNode2 differ only by a digit, but one is the best candidate so far and the other is the walking cursor. That is exactly the pair a reader mixes up when checking the finish-time comparison. num and num2 are a step counter and its limit, and num3 is a number of seconds. The difficulty popup, its item, the new-item entry and the dungeons panel are getting the same treatment, so this class should use the same vocabulary: node for the cursor, latest for the most recently finished node, steps and maxSteps for the guard, timesLeft, and popup for the shown UI.

The only option I'm considering is renaming in place. It would be tempting to pull the "find latest finished node in chapter" walk into a shared helper, since the difficulty item does nearly the same walk. But the copies are not identical. This one has the 100-node cap, the difficulty item has none, and the item also subtracts every played difficulty's times while this one subtracts only the latest node's. Merging them would force a decision about which behaviour is right. That question deserves its own look rather than being folded into a naming pass. So I keep every condition, bound and expression as it is and change names only.

Renaming has a few details to get right. The inner foreach loop variable becomes id, and it must not clash with anything else in scope. The two break checks on the list count must both follow the rename to goods, or the outer loop would stop honouring the limit of three. In SetCooldown, node is reassigned to the chapter's first node after the walk. That reassignment stays, because timesLeft reads the configured times from it. The guard `latest != null && latest.Value.dungeonState != null` must keep both halves. The seconds value must still be compared with `> 0`, so that zero or a negative value stops the timer instead of starting it.

The other dungeon UI classes are being renamed in step, so the same roles get the same names across files. UIDungeonNewItem's click handler is being changed to use popup for the same ShowUI result, and this class should match it. The comments in this file already describe the logic in plain terms, and they stay valid once the names line up with them.

A test here should confirm behaviour is unchanged. For a chapter whose dungeons list more than three distinct positive drops, with repeats and zeros mixed in, the grid should receive exactly the first three distinct ones in walk order. For a chapter with a finished dungeon still within its cd, the timer should start with finish time plus cd minus server time. Once that has passed, or when nothing has been played, the timer should be stopped. A click on a day not listed in open_week should still open nothing.